Once the ES2P checksum is switched off, commands sent afterwards fail, because the sensor then replies without CRC bytes and those replies are not accepted. Commands such as reading the sensor type should keep working with the checksum off, and turning the checksum back on should succeed.

The connection handler reads each response with `Read(token, length, responseLength)` whether or not `CheckSumActive` is set. A sensor that gets a frame without CRC answers without CRC, so its reply is two bytes short. The read then probably waits until the timeout. The fix is to expect `responseLength - 2` when the checksum is off. I should still check that `CheckResponseCrc` accepts a reply without CRC in that state. Today the existing test calls `GetSensorType_IT()` but never checks its result, which is why this went unnoticed.

I'll make the fake sensor behave like the real one. When the request is exactly `5 + frame[4]` bytes long, which probably means it carries no CRC, it drops the last two bytes of its answer. It also answers "1" to IT. The test should assert that `GetSensorType_IT` returns `SensorType.CapFill96` while the checksum is off. It should also assert that `EnableChecksum_SC` succeeds and sets `CheckSumActive` back to true, because that enable request is itself sent and answered without CRC.